Several names and comments in the main dictionary form, and one helper in the dictionary settings dialog, describe something other than what they hold or do. Examples are a print field called a "check" that is really a character position and a page-number rectangle called a date. A width lookup is named as a setter, and the two grid colouring comments have their modes swapped. This misleads anyone reading the search, history, layout and printing code. Rename these and fix the comments so each says what it really is. Runtime behaviour must stay exactly the same.

This is a naming and comment cleanup with no intended change in behaviour. The printing handler keeps a field, m_CheckPrint, that holds the next character offset passed to rtbView.Print. The handler stores the return value there, compares it against rtbView.TextLength to decide whether another page follows, and resets it to 0 after the last page. Nothing about it is a check. I will rename it m_PrintCharPos. In the same handler, rectDate is the right-aligned rectangle above the margin that holds the "page N" text, so rectPageNo is the accurate name.

In ReceivePerfect, the bool called sentenceFind holds the result of Edic2Function.CheckPriorityOrder. It decides whether a record goes to the top, so priorityFind fits. SelectSrcWordSpeechForm and its caller in the SearchMode.index branch also use sentenceFind, there for a five-element bool array. Slots 0–3 mark which inflected form matched, and slot 4 marks that IndexEn equals the search word. formFind describes that. The two locals live in separate methods, so renaming each on its own is safe.

In the history code, cntHeight counts history entries as the loop walks m_backHistoryList and then m_nextHistoryList. The loop breaks once the count passes 1, and the counter is reset to 0 between the two passes. Nothing about it is a height, so I will call it cntList. The loop index is already cntH, so there is no clash. SetColumnMenuWidth only computes and returns an int[2] of widths for a SearchMode. Its callers in the column setup and in ChangedColumnSize assign the result themselves, so GetColumnMenuWidth is honest. The SetFontSize doc comment refers to it by name and must follow.

The cell-formatting comments look swapped. The branch for m_lstFormatColor == 0 uses three colours over a cycle of 6 rows. The other branch uses two colours over 4 rows. m_lstFormatColor is set from (int)m_srcMode. Index mode emits records as triples (word, headword, sense line), which fits the three-shade branch, so that branch is probably the headword (見出し) one and the other is the example-sentence (文例) one. I still need to confirm against the SearchMode enum that value 0 is the headword mode before swapping the two comments. The colouring logic itself stays as it is.

In the settings dialog, IsCheckBox returns whether at least one dictionary is ticked. The save path and FormClosing both rely on it to refuse an empty selection, and an empty list returns false. IsAnyChecked states that plainly. Its two call sites change with it.

Since every renamed member is private or local, the references should all sit inside these classes. Still, I want to search the whole project, including any partial-class or designer files, for the old names so nothing is left dangling. A test cannot see names, so the useful checks pin down unchanged behaviour. Printing a multi-page result should still number pages correctly and start the next job at character 0. Back/next history navigation should behave as before. Column widths should be unchanged for each font size and mode, including the scroll-bar reduction when rows overflow. Closing the settings dialog with nothing ticked should still show the warning and stay open.